The message box has two problems. When it is built from an info object with no caption, it overwrites its default caption with an empty value. It also fails to resolve a SourceControlId when that control sits in the parent naming container. The default caption should be kept, and sibling controls should be found.

When the message box is built from its info object, the code calls ApplyStyleSheetSkin and then copies info.Caption straight onto mb.Caption. If the caller never sets a caption, that null or empty value replaces whatever the control already had, whether a default or a skin-applied value. I only want to assign it when String.IsNullOrEmpty is false. That way an explicit caption still wins and an absent one leaves the existing value alone. The icon folder and styles location assignments stay as they are.

For SourceControlId, the code calls the control's own FindControl. That searches only within the message box's own naming scope, so a sibling such as a button next to it on the page or in a user control is never found and sourceControlClientId stays unset. Looking up from NamingContainer, and falling back to page when there is no container, matches how ASP.NET resolves ControlToValidate-style ids. A test should cover a sibling source control inside a user control, and a message box whose info has an empty caption.